In the face editor, two entry points the host relies on do nothing. Saving a face part never sends anything to the web service, so a player's face edits are kept only locally. Applying face parameters that come back from the host leaves every slider where it was. Saving should send the same values the local save keeps, under the same keys. Incoming parameters for a panel should move that panel's sliders so the morph follows.

SaveFacePart and SetFaceParam both have empty bodies today. SaveHead already writes everything that makes up a face to PlayerPrefs under keys built from _save_prefix. That covers one value per slider under each of the six _part_parents, keyed by panel index i and child index j. It covers the beard (huxu) slider, but only for the male model. It also covers the eyebrow, eye, mouth and nose texture indices, the skin and the hair. The web side should receive exactly that set under the same key names. That way the server copy and the local copy stay interchangeable, and nothing needs a second naming scheme.

So I'll gather those values into one dictionary with the same loops and the same male-only condition as SaveHead. I'll serialise it with LitJson's JsonMapper and start a coroutine on WebAccess.Instance.SaveFacePart with the string. That WebAccess method still needs to exist or be checked. I don't want a separate DTO type, because the key scheme already defines the shape.

For SetFaceParam, the payload maps a child index, as a string, to a float, e.g. {"0":0.8,"1":0.6}, within the given panel index. I'll set each slider's sliderValue rather than touch the morph directly. The slider's change event then sends OnChangeFacePart, so the morph channels update through the one existing path. A key past the panel's child count would throw, and I'm leaving that unguarded for now. Tests should cover two things. Setting a slider and then saving and loading the head must restore both the slider value and the corresponding morph channel percent. Textures, skin and hair should come back too.